The resolution wizard pane shows its header label and review-analytics image but has no check icon, unlike what is wanted for this pane. Its header should also carry a check icon, so it visually signals validation alongside the existing header image.

Today the ResolutionWizardPane constructor passes three things to its base: the ResolutionWizard control built from the JSON list of resource ids and the view-state key, the ImportText.Label_ResolutionWizard header, and the PortalContent.Images_ReviewAnalytics_svg image. There is no icon argument, so the pane renders without a check icon. The fix is to pass IconNames.Check as a fourth argument. I am probably relying on the base pane offering an overload or optional parameter that takes an icon name, and I still need to confirm that signature before building.

I add the icon and leave the header label and image unchanged. The using for GarmeFen.Core.Permissions appears unused here, so I drop it while touching the file. I also need to check whether IconNames resolves through an existing using. A test or visual check should confirm that the pane header shows both the review-analytics image and the check icon, and that the wizard still receives the resource ids and view-state key unchanged.